Pressing the upgrade key in the village scene does nothing: the input is wired up but its handler is empty. Upgrading should raise the card level, so that later generations add higher-level cards such as Big House next to the existing level-0 cards.

In CardManager, Upgrade_performed is subscribed to the upgrade action, but its body is empty, so "u" has no effect. The card manager already has an UpdgradeCards method; the name is misspelled, and I'm keeping it as is for now. I'll call that method from the handler rather than put level logic into the input callback. That keeps the upgrade behaviour in one place, where CurrentLevel and generation already live.

The test in JobTests drives the scene with "u" and checks that CurrentLevel is 1. It then runs "generate" and checks that generatedCardItems holds 62 entries. The first 31 should all be Level 0, and the last 31 should all be named "Big House". That pins down that an upgrade adds the next level's cards on top of level 0 rather than replacing them. The exact count and names depend on the card data, which I should check before relying on 31 per level.